The grid's export path wraps `ExportProvider` in a cast to `IFSGridExportProvider<TItem>` that appears to do nothing. It clutters the call into `FSGridExportSource.CollectAsync` and probably triggers a redundant-cast warning. The code should read plainly, and export must choose the same provider as it does today.

When export collects rows, the code picks a provider by casting `ExportProvider` with `as IFSGridExportProvider<TItem>`. If that yields null, it falls back to `Provider as IFSGridExportProvider<TItem>`. `ExportProvider` is probably already declared as `IFSGridExportProvider<TItem>`, so the first cast is a no-op and only adds noise. I plan to pass `ExportProvider` directly and keep the fallback. Because `as` binds tighter than `??`, the expression still means `ExportProvider ?? (Provider as ...)`, so I need no extra parentheses and the meaning stays the same. Before removing the cast I still need to confirm the property's declared type. If it were a base interface, dropping the cast would change which object gets chosen or would stop the code compiling.

The same cleanup is happening elsewhere in the grid, for example using the generic `Services.GetService<IFSLocalizer>()` in `RecordLabel`. Nothing else needs to change for this call. A test should pin three cases: an explicit `ExportProvider` wins, a `Provider` that implements the export interface is used when none is set, and a provider that does not implement it results in null being passed.